Several views carry leftovers that make them harder to read: locals named `trash1` to `trash8` whose values are never used, a flag called `toggle` whose purpose you have to work out, misspelled or misleading names such as `initalBool` and `calculatedtension`, a variable that is built and never read, and casts on query results. I want these cleaned up so the code says what it does and the unused-value noise goes away. There must be no change in behaviour: the same nicknames come out, the same schema check runs, and the same sag and tension values are produced.

In this view, `TrimNickname` walks the `abbreviations` array ("Spacer", "Primary", "Secondary", "Service"). When the nickname contains one of them, it keeps the text that follows that abbreviation and one more character, and it sets a flag. At the end it returns the original nickname if the flag was never set, and the trimmed text otherwise. The flag is called `toggle`, but nothing toggles. It records whether any abbreviation matched, so `matched` is the honest name. This is only a rename. The loop still runs over the whole array, so when two abbreviations appear, the later one in the array still decides the result, just as it does today.

The schema check further down runs a series of queries against the Conductor, Sag_Tension, BluetoothDevice and SagTensionRecord tables. Each column list is written into a WHERE clause so that SQLite rejects the statement if any column is missing, and the catch block then rebuilds. Every result is stored in `trash1` through `trash8`, and none of them is ever read. Those locals suggest the rows matter, which they do not, and they probably produce unused-variable warnings. The only thing that matters is whether each statement throws.

I could write `_ = ...` discards, or I could drop the assignments and leave the calls as plain expression statements. I am going with plain calls. A method invocation is a valid statement on its own, and the existing comment already explains that the rows are unused. The calls must keep their order and their exact SQL text, and they must stay inside the try block. That way a mismatch still reaches the same catch and triggers the same rebuild. Deleting the queries, or merging them into something like a PRAGMA table_info lookup, would change what is checked and when, and that is out of scope for a tidy-up.

The same kind of work is needed in the other views. In the tension calculation, `initalBool` becomes `isInitial`. The `(IList<Conductor>)` and `(IList<Sag_Tension>)` casts on the `ExecuteSqlStatementOn...` results can go, because those methods probably already return typed lists. I still need to confirm that in the database connection class, since removing the casts only compiles if the return types support `Count` and indexing with the right element type. The unused `downloadString` is deleted. In the installed-value prompts, `calculatedtension` and `calculatedsag` become `installedTension` and `installedSag`, because the user types these values and nothing calculates them. `decimalPlaces` becomes `showDecimals`. In the ruling-span validation, `IsCustomRulingSpanValid` becomes `isRulingSpanValid`, since it also covers the picker case, and the unused `out int n` becomes `out _`.

The risk with renames like these is catching one reference and missing another. That matters most where a name appears inside an `out` argument in a loop condition and again after the loop. For each renamed local, I will check that every use inside its method changes together. I will also check that no literal SQL text or user-facing string changes along with the code.

For tests, `TrimNickname` should give the same output for a nickname with no abbreviation, with one abbreviation, and with two. The schema check should still fall into the catch path when a table is missing a listed column, and it should pass cleanly when every column is present. The tension lookup should return the same value, including the `Double.Epsilon` no-result value, for both "Final" and non-"Final" sag conditions.